The navigation history gives no sign when it changes. A view that lists the page history (PageHistoryUIController) cannot tell when an item is added, removed or the history is cleared, so it goes stale. It should be told about each change.

Today `Add` records the item and sets `_currentHistoryItem`. When `_isRecentNavigation` is set, it only resets the flag and returns early. `Remove` drops the item and nulls `_currentHistoryItem` when that was the one removed. `Clear` disposes the current item and nulls it. None of these tell anyone outside. I'm adding events in a new partial `History` file and raising them here, not making the views poll or diff the lists. The history already knows exactly when it changes, and the controller wants per-item updates.

Each event fires after the state is updated, so a handler that reads the history sees the final state. The early return in `Add` is the edge case. That item is still added, so `HistoryAdded` has to fire on that path too, or recent-navigation adds would go unseen. `Clear` passes a null item. `Reset` probably needs a look to decide whether it should notify. A test should subscribe and check that each path raises exactly one event with the right item: `Add` with and without the recent-navigation flag, `Remove`, and `Clear`, where the item is null.